When a ContentButton's Command is replaced, the previous command still raises CanExecuteChanged into the button and can keep changing its opacity. Only the current command should affect the button's enabled appearance, including after the command is set to null.

The property-changed callback for Command casts the new value and returns early if it is null. Otherwise it calls ToggleDisableButton and subscribes Command_CanExecuteChanged to the command's CanExecuteChanged. It never unsubscribes the old command. Every command ever bound stays attached, and any of them firing CanExecuteChanged can toggle this button's opacity. The old command also keeps a reference to the button, which probably holds it alive longer than needed.

The fix is to unhook the handler from oldValue when it is an ICommand, before the null check, so that clearing the command also detaches the old one. Resetting Opacity when the command becomes null is a separate gap, and I am leaving it as it is. I will update the comments to match. A test should swap the command from A to B, raise CanExecuteChanged on A, and check that opacity does not change. It should also set the command to null and confirm A no longer affects the button.